The scripted scenario in Program never shows an enemy noticing the player. It only heals with a bottle and then kills every enemy through the test damage helper. The run should show an enemy spotting the player, including its location group and the music that plays, before the enemies are cleared.

Right now the scenario goes straight from the bottle check to calling donnerDegatEnnemi on the testDegatEnnemi component. It then waits until nbrTotalEnnemis() reaches zero. Nothing checks an enemy's alert behaviour or the music change. I pick an enemy by iterating the children of manager.EnemiesParent.transform and keeping the last EnnemiScript. I assign it to the existing `first` variable, which is probably declared earlier and used for goNear already. Then I call goNear(first, -5) to put the hero near it. After that I run GameScene.RunUntil on first.alerteMode with a limit of 10, and print idLocation and GameScene.music.clip.name.

If EnemiesParent has no children, `first` keeps its earlier value, which could be stale or null. This still needs a look. The step has to come before the damage call, because that call removes the enemies. The run should confirm alerteMode becomes true within the limit and that the music clip changes.